Every page that animates its logo, form stacks or activity indicator has to cast Constants.AnimationSpeed to uint before passing it to ScaleTo or FadeTo. The same cast is repeated many times across the pages, which is noisy and easy to get wrong. The animation speed should be passable to these calls as-is, with no visible change in how the animations run.

Right now every ScaleTo call in this page's indicator show/hide, the finally block and ShowLayout passes (uint)Constants.AnimationSpeed. The same pattern runs through the other pages, including their FadeTo calls and the ConfigureAwait(true) chains. The cast exists because the animation APIs take the duration as a uint and the constant is probably declared as some other numeric type. I could wrap the cast in a helper or a local, but that only moves the noise. The real mismatch is the constant's type. So I plan to declare AnimationSpeed as uint where it is defined and drop the cast at every call site. Arguments, easings and awaits stay exactly as they are.

Changing the constant's type affects every use of it, not just the animation calls. Any place that uses AnimationSpeed as an int, for example in arithmetic or a delay, still needs a look so the project keeps compiling without new casts elsewhere. As long as the value is non-negative, the durations passed to the animations are the same as before. The main check is that the project builds cleanly and that each page's show/hide animations still play at the same speed.